In the impact-notify behavior, the local variable that holds the equipped item's impact handler is called `component`. That name says nothing about what it does. Rename it so the code reads clearly as notifying a listener. Behavior must not change.

Right now the behavior fills `context.HitStats` from the hitbox identifier's stats. If there is no identifier, or its stats are null, it falls back to a lookup by the hit transform. It then takes the `IItemNotifyImpact` implementation from the attacker's `EquipHandlerServer.EquipSession.RootItem` and calls `NotifyImpact(context)` on it when it is non-null. When it is null, it takes the else branch. The variable named `component` only describes how the value was fetched, not what part it plays. Calling it `listener` matches the interface's notify-style contract and makes the null check read naturally.

This is a purely local rename, so nothing outside the method changes and the null/else handling stays exactly as it is. The chain through `SourceRefCache` still assumes an equip session and root item exist. The comment above it already states that, and I'm leaving it alone. No new test is needed. Existing tests on impact notification should pass unchanged.